The limited-time rebate button on the main UI shows or hides according to whether the one-day recharge activity is open, not the rebate activity itself. It should reflect the rebate activity's own state, so players see it only when the rebate is actually available.

Right now `limitedTimeRebate.SetActive` is driven by `ShowActivityBtns(UiAllActivity.OneDayRechargeID)`. That is exactly the check used a couple of lines later for `oneDayRecahrge`. So the rebate button toggles in lockstep with the one-day recharge button. It appears when only one-day recharge is running and stays hidden when only the rebate is live. This is almost certainly a copy-paste slip. Every other `ShowActivityBtns` call in the block passes its own activity ID.

The fix is to pass the rebate's own ID, `UiAllActivity.LimitedRebate1`, to `ShowActivityBtns`. The rest of the visibility checks stay as they are. The name `LimitedRebate1` hints there may be further rebate variants. Whether the button should also consider those is worth a look, but probably not needed here.

A test should open only the limited rebate activity and expect the rebate button visible and the one-day recharge button hidden. It should then check the reverse case too.